The print-step test only counts sheets and images, so it would still pass if labels landed off the stock outlines. It needs to check where the ink falls on the printed sheets. Two more behaviours have no coverage. When a multiple-label design is printed, the print step must keep the design the user opened: that design is the one recorded as printed, and going back shows it with its own rows. When the selected rows need more print credits than the customer has, the user must get the "not enough print credits" message and no print step. All three matter because they decide what actually reaches the label stock.

Today SelectedRowsPrintOnSheetsOfLabelsPerPage writes nine rows into 5.dat, signs in as contact 5 for customer 1002, and opens design 5. It ticks chkPrintAll, goes to the print step, and checks three things: nine label images, "7" labels per sheet for 6321-00-CLCOM, and two pages. The Sheets print controller only counts pages and draws each one into a throwaway 1100 by 850 bitmap. So the test shows how many sheets there are but nothing about where each label lands. A shifted or mis-scaled layout would pass.

To check placement I need the pages themselves. I will make Pages a list of bitmaps and return a Graphics for the newest one. I also set each bitmap's resolution to 100 by 100. Print coordinates are in hundredths of an inch, and a bitmap's default resolution is probably not 100. With 100, one pixel is one hundredth of an inch across a letter sheet, so outline positions read straight off the pixels. The first page's ink can then be tested against the 6321 outlines: slot n is at 76, 52 + 109n, 965 wide and 102 high. I allow a few pixels of slack on each side, because anti-aliasing and pen width spill slightly past an exact rectangle.

I count a pixel as ink when its alpha is above zero and R+G+B is below 600. That ignores transparent background and near-white fill. Sampling every second pixel is enough and keeps the test fast. The test should require ink in slot 0 and slot 6, which shows the first and the last slot on the first sheet are used. It should also require that no inked pixel falls outside every slot. Checking only that labels appear somewhere would not catch a drift.

The same setup is needed three times: write a data file, sign in, open a design, tick print-all, press the third crumb. I will move it into a helper that takes the contact, the customer, the design ID and the row count, and returns the Crumbs. The existing test keeps its final part unchanged: switch to a StandardPrintController, answer the print prompts, print, and check that going back to step 2 disposes the print step. I am renaming the test to match what it now checks.

For multiple-label sheets I use design 2 for customer 1001, the 6380-00-CLCOM design. One row is enough. The risk is that the print step switches to the sibling design while it renders. The test requires one image in _multiLabelImages and that _designID is still 2, the opened design, which is the one printed and logged. It also requires that the second crumb returns to "Design Name: Legal Folder" with CLIENT1 in the first cell.

For credits I queue an "OK" answer first, then reach the print step with 60 rows. That is probably more than customer 1002's allowance. The test requires the last message seen to start with "You don't have enough print credits for this batch of labels." and that no LabelPrint control exists. The design tests now expect a nonzero "Available Label Prints Left" in lblTotals, so I should confirm how credits are seeded for 1002 before relying on 60 rows being enough to trip the check.